DesktopPage has a one-line `Write` method that only forwards to `SaveAccount`. Reminder actions such as pause/resume, cancel, edit and create call one or the other, so it is unclear whether they differ. I want each reminder action to call the real save path directly, with its behaviour unchanged.

Right now `DesktopPage.Write(JObject)` is an expression-bodied alias that does nothing but call `SaveAccount(request)`. The reminder detail commands go through it: the pause/resume command sends a "routine-state" request carrying the id, the command and `routineRevision`, and "取消提醒" sends "reminder-cancel". The edit and create dialogs in the other partial file use it too. Because the alias adds no logic, a reader has to jump to it only to find it forwards. I want to delete it and make the calls go to `SaveAccount` directly, not rename it or give it a comment.

Every JObject payload has to stay exactly as it is, including field names and revision values. Only the callee changes. Once the alias is gone, any `Write(` call still left in the partial class fails to compile, so I need to search the other partials for stragglers. A nested or other-class `Write` could also resolve quietly, and I should check for that. There is no behaviour change to test. The existing reminder flows should still send the same requests through `SaveAccount`.